The job tests miss some cases. The shell's "placed" command only runs while a save is loaded, so a test cannot check placements right after quitting to the menu. The quit test never confirms that quitting during a round actually ends it. The preferences test only covers a price multiplier above 1, and it never confirms a hole started before checking that the ball stays put. These tests should pin down each of these behaviours directly.

In the shell, "placed" is handled among the in-save commands. Before a save is loaded, the default branch answers "Load a save first: load DIR". So the quit test currently has to run "load other" before it can ask what is placed. That lets it show nothing leaks into another save, but it cannot check the state between quitting and loading. I move "placed" up to the top-level switch next to "hold", "down" and "up", so it works without a loaded save. The test can then call it straight after "quit" and expect a bare "> placed\n". I also read the static non-public field Playing on MiniGolf.Golf through the mod's type and assert it is false before loading the other save. Reflection keeps the mod's internals untouched. The final "no HOLE on screen" check stays as it is.

For the preferences test, I switch the multiplier to 0.5 so a discount is covered too. The course should then be listed at $3250. I reuse Game.WithCourse without its first step, since the test has already run "load s" and "shops" itself; this is probably the load step, which I should confirm. Then I assert "HOLE 1" appears after pressing E, so a round really started before I check the ball. I lengthen the wait after the click from 4 to 6 so the unchanged-screen check has more time to catch a ball that moves when it should not.